The social tests exercise friend requests and their answers, but nothing checks the chat window, which is one of the most used parts of the lobby. A test is wanted for scenario D6.4. The chat should join its first channel when it starts. Opening it should fetch the blocked users and the notice. A typed channel number should be requested and shown. A typed line should go out as public chat with its leading spaces trimmed and the input cleared. Lines the server pushes should appear, except those from a blocked user. Together these cover a regression-prone path end to end.

The existing social tests follow a set pattern. They use a GameSession and serve responses through LobbyParts.Serve. They read outgoing requests with s.Request, wait on UI state with RunUntil, and end by asserting that LobbyParts.JobExceptions is empty. The chat test should follow the same pattern. Two things are not covered by it: building the ChattingUI in a scene, and feeding it packets the client did not ask for.

Building the ChattingUI is most of the work. Its start and Show probably read many serialized fields, and a null there would throw before any behaviour can be checked. I need to build the object inactive under UIRoot, fill in the fields, and only then activate it, so that Awake and Start see a complete object. The fields are these:
- the two chat windows
- the simple-window labels
- the guild labels
- a GuildMessageDragCamera that has a UIViewport
- eight private rooms, each with a UITable and a PrivateChattingUI
- the PrivateFriendUI
- BtnViewport
It also needs a UIStretch on the root and a "guildchannel" button with a BoxCollider, since the chat probably finds that tab by name. The message slot comes from the "Prefabs/ChattingUISlot" prefab, with ten UILabels for _msgTypes. I keep this setup in two helpers, ChatSlotPrefab and AddChat, so the test body stays readable. Some of these needs are inferred from what the start code probably touches, and I should confirm them when the test first runs.

For server pushes I could call the chat's receive handler directly. That would skip the path I most want to cover: decoding and dispatch through PacketManager. So the Push helper serializes the body to BSON and wraps it with CPacket.AddBytes under the message name. It then copies the buffer into a fresh CPacket through SetBuffer, the way the socket hands a packet over, and passes it to PacketManager.Instance.PushPacket.

The served handler answers "chat_channel" by echoing the channel it was asked for, except that a request for "-1" gets channel "1". It also answers "chat_notice" with a fixed notice, and "chat_shield_list" with a single blocked user, uid 5005. To count channel joins, I read LobbyParts.Count before creating the chat. The first join is then at index `joins` and must ask for "-1", and the label must become "Channel 1". After Show, I expect shield_list and notice requests, and the notice label must show the text. Typing "7" and calling OnChatChannelChange must send a second join, and the label must become "Channel 7". Submitting "  hello there" must send chat_send with type 11 and the trimmed text, and must clear the input.

For the list, I take the ChattingUISlot instances parented directly to _chatMsgRoot. For each one I concatenate its active labels, and drop empty results. I take the slots before pushing, on the assumption that the list reuses a fixed pool of slots rather than creating new ones. If it does create slots, that snapshot will miss lines and I will need to query again after the push.

The assertions: a line containing both "Ana" and "hi all" is present; nothing contains "spam"; and the system line "You joined channel 7" appears. The exact wording of that line is a guess I need to check against the chat's text source. I read the lines straight after pushing, without RunUntil. That only works if PushPacket dispatches synchronously, which I should verify, and wrap the check in RunUntil if it does not. The test ends with the usual assertion that no job threw.